The comments on AddStats describe stats that the method no longer handles. They mention TopSpeed, Trap and JumpDistance and call the drift branch a "speed trap". Anyone reading them gets the wrong idea of which stats keep a per-event maximum. They should match what the code actually does.

AddStats adds fValue to m_stats at the given index. It then has a branch: when the stat is Stats.Drift and LongestDrift is smaller than fValue, it stores fValue in LongestDrift. The summary comment says TopSpeed and Jump keep their largest single value in Trap and JumpDistance. The inline comment above the drift check says "Speed trap, Keep highest value". These names probably date from an earlier set of stats and were never updated when the tracked stats changed. I'll rewrite the summary to say Drift and Jump keep their largest value in LongestDrift and LongestJump, and relabel the inline comment as Drift.

The Jump to LongestJump branch is outside the part I'm editing. Before I name it in the summary, I still need to check that the branch exists and compares the same way as the drift one. This is a comment-only edit, so behaviour does not change and no test is needed. In the same spirit, I'm also fixing a GameConfig comment so it refers to DifficultyLevel instead of AIDifficulty.